Building command-line parameters for a comparison fails when that comparison's options are a single option group instead of a combined comparison/synchronization container, which is the case for data comparisons. The cast throws, so generating a command line for a data comparison breaks. It should work for both kinds, with a single group serving as both the comparison and synchronization options.

When the code builds a CompareCommandLineParameters, it casts document.Comparison.Options and ((IStorageRoutine) comparison).Options directly to ComparisonOptionsContainer. From there it reads ComparisonOptions and SynchronizationOptions. That works only when the options really are a container. A data comparison probably carries one IOptionGroup that covers both roles, so the hard cast throws an invalid cast before the parameters are ever built. The default options path has the same problem whenever flag is true and the document's comparison is a data comparison.

I'd rather not add type checks at each of the four assignments. Instead I'll put one small static helper next to the method. It returns the options unchanged if they are already a ComparisonOptionsContainer, and otherwise wraps the single group as both parts with new ComparisonOptionsContainer(options, options). Every use site then reads the parts the same way. I still need to confirm that ComparisonOptionsContainer has a public constructor taking the two groups, and that whoever consumes the command-line parameters accepts the same group in both slots. A null Options would still yield a container with null parts rather than throwing, and that needs a look. A test should build parameters for a data comparison and check that ComparisonOptions and SynchronizationOptions both point to the same group, and that schema comparisons keep their separate parts.